When an application parameter has no stored value, the enum-based string and boolean getters quietly hand back the default value. A caller reading one of these parameters should be able to ask for the missing parameter to be created with that default. That way new parameters show up and can be edited without being seeded by hand. Existing callers must keep working unchanged.

Right now the ApplicationParameter overloads GetApplicationParameterValueOrDefaultAsString and GetApplicationParameterValueOrDefaultAsBoolean take a parameter, a default value and shouldBypassCache. The string one returns RetrieveParameterValueOrDefault(...) ?? defaultValue. The boolean one goes through GetConvertedApplicationParameterValueOrDefault with bool.TryParse. Neither can tell the caller it wants a missing parameter persisted. I am adding an optional trailing boolean, createIfParameterDoesntExist, that defaults to false. Putting it last with a false default keeps every current call site compiling and behaving the same.

The bodies still only forward shouldBypassCache, so this step only settles the signatures. The creation logic probably belongs in RetrieveParameterValueOrDefault or a new helper, which still needs a look. I also need to check whether the interface these methods implement declares the same members, and update it to match. The string-name overloads and any other typed variants may need the same parameter for consistency. A test should pin down that the default false leaves storage untouched. Once creation is wired, true should insert the default only when the parameter is truly absent, never overwriting a value that already exists.